The desktop window matches the SIUDI7B repair tool's launch-local and download addresses against hand-typed path strings. The driver download policy is meant to be the single place that defines those paths. If the paths are ever renamed there, the window quietly stops recognising them. Downloads then get the FTDI save dialog, and the local-kit option is lost. This tidy-up should also make the update-offer code read honestly: the flag that means "automatic install failed" is named as if it meant "automatic". A couple of awkward casts and expressions could read more plainly too. Behaviour should stay the same.

Two places in DesktopWindow decide what to do based on the exact URI. The new-window handler builds options.Url plus a literal "api/driver-packages/siudi7b-repair/launch-local" string to choose whether to pass -PickLocalKit. The download handler builds options.Url plus a literal ".../siudi7b-repair/download" string to set the `repair` flag, which drives the dialog title and default file name. DriverDownloadPolicy already provides SiudiRepairCommand. It probably also owns the repair-tool routes as SiudiRepairLocalLaunchPath and SiudiRepairDownloadPath, and I still need to confirm that those members exist with these exact values. Using them means a route rename in the policy can't leave the window comparing against a stale string. I'm leaving the wing download literal alone because I don't know of a matching policy member for it, and inventing one is outside this scope.

The risk here is exact string equality. The comparison stays `==` against options.Url concatenated with the path, so the constants must carry no leading slash and match the old literals character for character. If one of them had a leading slash, pickLocalKit would always be false, the tool would open without -PickLocalKit, and the status text would tell the user to press Enter. On the download side, `repair` would be false and the repair zip would get the FTDI title and file name. So I'll read both constant values before relying on them.

In OfferReadyUpdate the local `automatic` is true exactly when automaticUpdateError is non-empty. That means "the automatic install failed". Someone reading `automatic ? "退出简灯" : ...` naturally gets it backwards. I'm renaming it to automaticFailed. The doc comment currently explains the name with "Here automatic is true when…", so I'm rewording it to describe the behaviour directly. The branches don't change: error state with the stored message and a "手动安装" button when it failed, and waiting or ready otherwise. The exit item text stays "退出简灯" on failure.

Two small cleanups sit nearby. In the progress-text method, the extra parentheses around `(int)idle` add nothing, because a cast binds tighter than string concatenation and the output is the same. In the install-error handler, the check `(error as BackendHttpException) != null && ((BackendHttpException)error).Status == 409` casts twice. A type pattern binding backendError does the same test once. Precedence needs care here: `is` with a pattern binds tighter than `&&`, which binds tighter than `||`. So the condition still reads as "deferred, or a backend error with status 409". Only those cases push nextAutoInstall forward by AutomaticUpdateInterval and set the state to waiting. Other errors follow the existing path, which stores them in automaticUpdateError. I need to check that the project's language version supports pattern variables. It almost certainly does, but it's worth a build.

Nothing else should need to change. No other file is touched, so the policy members have to exist already. I'll also search for any other hand-written copy of these routes in the window.

For tests, the main thing to lock down is the URI matching. Given a base options.Url, the launch-local path should produce the -PickLocalKit argument, the plain launch path should produce empty arguments, and the repair download path should select the repair title and "JianDeng-SIUDI7B-Repair.zip". A unit test asserting that base plus each constant equals the expected full address would catch a slash mismatch. For the update logic, a 409 backend error and an UpdateDeferredException should both lead to waiting without storing an error. A different status should still set automaticUpdateError, after which OfferReadyUpdate shows the error state and the manual-install button.